Saving the group download settings can leave the settings file open when serialization fails. The writer is only closed after a successful write, so the handle lingers until finalization and may block later reads or writes. The file should always be released, even when serialization fails.

Right now the save method builds an XmlSerializer for EGroupDownloadSettings, opens a StreamWriter on the settings file's FullName, serializes, and then calls Close. If Serialize throws, Close never runs, and the exception propagates with the handle still open. The OS file handle is only freed whenever the writer gets finalized, so a retry or a load of the same file can fail in the meantime. The method always returns true, so an exception is the caller's only signal of failure. That stays as it is. I only want cleanup to be guaranteed.

I'll wrap the writer in a using block rather than write an explicit try/finally, because it's shorter and idiomatic. Leaving the explicit Close inside is harmless, since disposing an already closed writer does nothing. Exceptions still propagate unchanged. A test should make Serialize throw, then confirm the file can be opened exclusively right afterwards.